Many game test classes each carry their own private copy of the same helper, which splits a run's printed output into its "Canvas" trees. The chat test classes also copy wait and clock helpers. These copies should live in one shared place, so the test classes stay consistent and easy to maintain.

Right now the dragon test class, like the parallel-world, phone, eggs, music/settings, battle and two chat test classes, defines its own static Trees(output). Each copy splits the output on "Canvas\n" and skips the first piece. The copies are identical, so a change to how trees are printed would mean editing each one. The shared Start class already holds common test plumbing such as Then and the player setup. A single public static Trees belongs there, with a note that it returns the trees a run printed, each starting from its Canvas.

I'd rather pull it in with a using static on Game.Tests.Start than qualify every call. That way every existing Trees(...) call keeps reading the same. The chat room tests and the other chat tests also drop their copies of W and Now and get them through a using static on ChatTests, which probably already exposes them. It is worth checking that the visibility there allows this, and that no name now clashes between the statically imported classes. There is no behaviour change. The existing tests passing unchanged is the check.